The event-logging class for CALRODORExpress keeps its own copy of the "write to log" on/off switch, separate from Host Connect's settings. Turning logging on or off in the settings does not reliably affect whether events get written. Logging should follow the Host Connect setting as the single source of truth.

Right now clsCALRODOREvents holds a private mblnWriteToLog that defaults to True, and the blnWriteToLog property only reads and writes that field. Both logging methods check the field directly before calling objEventLog.WriteEntry. That means whatever Host Connect stores in objSettings is ignored here unless someone remembers to copy it across. The flag can drift: a user disables logging in settings and the events class still writes. I'm dropping the private field and making the property a thin pass-through to objSettings.blnWriteToLog in both getter and setter. Keeping the property, rather than deleting it, leaves existing callers working, and setting it through this class now updates the shared setting.

Both write methods should check the property, not a field, so there is a single path to the value. objSettings needs a look: it has to be reachable from this class and initialised before any logging call, or the Try blocks will swallow a null reference. Its default should probably stay True to keep current behaviour. Any code that copied the setting into this class is now redundant and can go. A test should toggle objSettings.blnWriteToLog and confirm entries are written or skipped to match.